Race markers for cars behind the camera point the wrong way. A car behind and to the right is marked on the left side, so players misread where rivals are. Also, after the device is rotated, markers should use the new screen width instead of the old one.

Right now the marker position comes from `referenceCamera.WorldToViewportPoint(worldPosition)` minus (0.5, 0.5). It is then shrunk and clamped against the screen size. For a point behind the camera, the projection comes out mirrored through the centre. Its x and y are flipped, and z is negative, but the code ignores z. So the clamped marker lands on the opposite edge. I can keep the existing projection and clamping and negate the centred offset whenever the viewport z is below zero. That is smaller than rebuilding the direction from the camera's local space, and the later shrink step stays as it is. A point exactly at z = 0 stays unflipped. That edge is degenerate anyway.

Separately, `Update` records `Screen.orientation` each frame but never refreshes the screen values when it changes. After a turn, the clamp probably still uses the old width and height. I will call `CheckScreenValues` whenever the stored orientation differs from the current one, before storing the new one. A test should place a racer behind the camera and offset to its right. It should assert that the marker's anchored x is positive.